When importing structural elements from a CSV, each row's property, install stage and removal stage should come from what the user picked in the matching combo. Right now the import hands on the combo's display value rather than the selected value, so the wrong objects are probably assigned.

For each data row, the loop parses the geometry with LineSegmentFromRowParser, then reads the property, install stage and removal stage from each combo's DisplayData and adds them to the result tuple. The comment there says this is on purpose. But DisplayData is probably the text or label shown to the user, while SelectedData holds the actual chosen object. The code that consumes these values as plain objects probably expects the real property and stage objects, so passing the display value breaks the assignment. I plan to switch all three reads to SelectedData and correct the comment to match. I won't convert the display text back into an object, because SelectedData already holds that object.

Null handling stays as it is. The null-conditional still gives null when a combo is missing, for example the stage combos on a single-stage import. The consumers of this list still need a check that they accept the selected objects. A test should confirm that the property and both stage values are equal to each combo's SelectedData, and that a missing stage combo still yields null.